Saved grid layouts lose non-ASCII characters when they are restored. Column captions or filter values in other scripts come back as question marks after reopening a report. Restoring a saved layout should bring back every character exactly as it was saved, in every form.

Right now, in two places in this file, the saved layout string (ReportBytes in one, Bytearray in the other) goes through System.Text.Encoding.ASCII.GetBytes into a MemoryStream, and that stream feeds grdvwReportGrid1.RestoreLayoutFromStream. ASCII turns every character above 127 into '?', so any caption, filter text or format string in a non-Latin script is lost before the grid ever reads it. The layout is probably XML text, and its declared encoding is likely UTF-8, so UTF8.GetBytes matches what the parser expects. It also reproduces plain ASCII content byte for byte, which means existing layouts that hold only ASCII restore just as they do now.

The same ASCII pattern appears in many other forms with different grids and a tree list, so I am switching all of them together. Otherwise some screens would still garble text. I also need to check how the layouts are saved. If the save path encodes with ASCII too, the stored text is already damaged and only the load side is fixed. The null and empty checks stay as they are. A useful test saves a layout with a caption in a non-Latin script, restores it, and checks the caption comes back unchanged. It should also confirm that an ASCII-only layout still loads.